The shared form framework has renamed its dialog base class and done-event argument type from the Zallenix names to Atg names. The employee survey dialog still refers to the old names, so it no longer builds against the updated framework. It should compile and behave as before.

EmployeeSurveyForm derives from ZallenixFormBase and hooks base.DialogDone with SurveyFormDone. That handler takes a ZallenixDialogDoneArgs. The framework now exposes these types as AtgFormBase and AtgDialogDoneArgs, and the other forms are moving to the new names at the same time, including ChooseTabScreen, ConfirmDialog, RedeemRewards and the dialog factory's ShowForm. Leaving this form on the old names would break the build. I could add a local alias or shim type, but the other forms refer to the new names directly, so I will do the same here for consistency.

The change is only about types. The handler signature has to match the event's delegate, so only the argument type changes. I keep the parameter name zallenixArgs because renaming it is not needed. The score logic is unchanged: the score stays 0 until a button is pressed, and the handler is copied to a local before it is invoked. A test should confirm that pressing a button reports that score and that a timeout or cancel still reports 0.